The scenes our tests build by hand leave string fields and string-array slots null. Unity's serializer never does that: it holds them as empty strings. As a result, the dialogue, NPC, actor and quest objects in our fixtures do not look like the ones the real game loads, and game code that treats strings as always present can behave differently under test. Fixture strings should start out empty, the way Unity holds them. The test enemy should also drop its loot from a single entry, now that the drop table honours a single threshold.

The scene builders create components and plain data objects straight from code. In the dialogue setup, each `Chat` gets a `dialogue` array sized from the source file but with every slot null. Each `Npc` gets `questSummary` and `NpcObjective` arrays of null slots, and any string field nobody assigns stays null. The same is true of the `all` dialogue component, of `actors.npcEmotion = new string[30]`, and of the `ObjectiveManager` that `Quest` adds. In a real scene, Unity deserializes all of these as "". So game code that concatenates, measures or compares these strings gets a different value under test than in play, or throws where the game would not. The fixtures should match what Unity holds, rather than the game code being bent around the nulls.

I want one small generic helper that takes an object, walks its public fields, and does two things. It sets each null `string` field to "", and it fills each null slot of any `string[]` field with "". It then returns the same object, so it can wrap a constructor or `AddComponent` call inline. I am choosing reflection over hand-assigning every field because the data classes have many string fields, and a list written by hand would drift as fields are added. The helper does not recurse into nested objects. A `Chat` inside an `Npc` is not reached through the `Npc`. That is why I wrap each `Chat` where `Chats` builds it, wrap each `Npc` after its initializer has sized the arrays, and then run it once over `all` after `NpcOverall` and `StoryDialogue` are in place.

Order matters. The helper has to run after the arrays are allocated, or there are no slots to fill. For `actors` it goes right after `npcEmotion` is created. For the quest objective it runs straight after `AddComponent`, before `npcID`, `questID` and the rest are set. Any string the builder assigns afterwards simply overrides the "". A `string[]` field that is itself null is left null, since Unity would size such arrays to zero. `GetFields()` only sees public fields. That matches what these fixtures set, though private serialized fields would be missed, and that still needs a look if any exist.

Separately, `Enemy` currently gives `ChaEnemyDie` two copies of the loot with thresholds of 100 and 100. That is a workaround: the drop loop started at index 1, so a single threshold never selected anything. With the loop fixed to test the first threshold on its first pass, the drop table can hold just the one item at 100. The fixture should say what it means, and the doc comment should say the enemy drops its one loot item.

Other tests lean on these builders. The battle test compares the transition text with `objective.title`. With the title no longer starting out null, that comparison is worth pinning to the concrete expected title, "Bag of Gold", so it cannot pass just because two empty values agree. The boss test's caster now carries two skills, and the AI picks one at random. That test is adjusted separately, but it still uses `Scenes.Enemy`, so the one-item drop has to keep its loot spawning when the caster dies.

Tests should pin down three things. Enemies built here still drop their loot on death with a single 100 threshold. The quest title shown on the transition plate is the expected string. Dialogue and NPC data built by the fixture hold no null strings, so any game code that reads them sees the values it would see in a real scene.